With MyHead on, the EA FC Accessories sliders in the MyHead panel save an offset to the save's myhead_fit.txt, but nothing visible moves. The player has to guess how far to shift the hair, and glasses get the same treatment. The wanted behavior is that choosing Hair or Glasses there and moving a slider, such as Height, shifts the piece actually worn on the avatar at once. The save file should still get the matching line. The test for this panel should prove both effects on really worn pieces, not on a pretend one.

Today the EA FC test never wears anything. It sets the static `AjusteMyHead.Cabelo` to a made-up name, "hair_fc/curto", opens the "EA FC Accessories" tab, and drags Height to 5. It waits half a second and then only checks that myhead_fit.txt contains "_cabelo|5|0|100|2|0|100|0|0". `Dispose` clears that static again. So the test pins the file write and nothing about the avatar, and it never touches glasses. The behavior I want is that the slider moves the worn hair and glasses too, and a test built on a fake worn name cannot show that.

I'll dress the avatar for real through the editor. First I turn `ligado` on, so the pieces worn are the ones MyHead manages. For the glasses I pick the row whose image is "FMManagerSuite_Acess_aro". Finding that row needs `AcessoriosTests.Linha`, so that helper becomes internal. For the hair I pick entry 5 on the Hair page. Then I wait with `VestirTests.Ate` until both "FMManagerSuite_Cabelo_Hair" and "FMManagerSuite_Acess_oculos" exist as skinned meshes. Dressing is asynchronous, so waiting on the state itself beats the fixed half-second wait.

To check that a piece actually moves, I read the centre height of its `sharedMesh` bounds through a small `Y` helper, which returns null while that piece is not worn. I read the mesh and not a transform because the fit probably changes the mesh itself, and its bounds change whichever way the shift is done. Height is in millimetres, so a 5 mm step should raise the centre by 0.005. I compare against the value read just before the slider moves, with a tolerance of 1e-4, so the check doesn't depend on the piece's starting height.

The panel has a button for each piece, so one loop covers both. For Hair and then Glasses it clicks the piece's button, records the height, sets Height to 5, waits for the shift, and asserts the piece's own line in the file. The glasses line is "_oculos|5|0|100|1.5|0|100|0|0", which differs from the hair line in the fifth field. The button lookup now happens both when opening the tab and inside the loop, so it becomes its own `Botao` helper.

Edge cases: the loop runs in order, so the glasses step starts after the hair already has its offset. That is fine, because each piece gets its own button and its own file line. The test now changes real dressing, so at the end it picks Hair entry 2 and Glasses row 1 again. Those are probably the defaults, and restoring them keeps the test from leaking into others. With no fake hair name set any more, `Dispose` no longer clears `AjusteMyHead.Cabelo`. Whether the production code still needs that static at all is worth a look.

The file's header comment should say the EA FC sliders also move the worn hair and glasses. The test has to pin three things for each piece: the live mesh shift of 0.005, the exact fit line in the save, and that the two pieces are adjusted separately.